The settings dialog has checkboxes for verbose (debug) logging and for forcing Windows login. Neither choice survives pressing OK, and the Windows login box does not show the current setting when the dialog opens. Users expect both options to take effect and persist like the other settings in that dialog.

When the settings dialog opens, the code fills optAllowSavingLogin, optAutoLogin and optEnableAuditing from the current values, and it checks optDebugLogging only when LoggingLevel is Debugging. It never sets optForceWindowsLogin from UseWindowsSecurity. The comment there says the dialog never writes LoggingLevel back. On OK, the code copies AllowSavingPassword, AllowAutoLogin, EnableAuditing and DocumentViewMode, but it ignores both the debug and the force-Windows checkboxes, so any change a user makes to them is lost. I'll seed optForceWindowsLogin from UseWindowsSecurity on open. On OK, I'll assign UseWindowsSecurity back and map the checkbox to LoggingLevel: Debugging when checked, Standard otherwise.

One edge case: a checkbox cannot represent any other LoggingLevel value, so pressing OK collapses it to Standard. That follows the existing display rule, and I'll update the comment to say so. Persistence probably happens through the existing save path that the other settings use, but I should confirm that UseWindowsSecurity and LoggingLevel are written to the config file. A test should tick both boxes, press OK, read the config file, and expect "LoggingLevel:2" and "WindowsSecurity:True". Afterwards it should restore both values so later tests are not affected.